The weather cache builds its file paths with hard-coded backslashes, so it only works where the backslash is the directory separator. On a system that treats the backslash as an ordinary filename character, the cache file for a location, named after the location code with '|' removed (for example "ab|12" becomes cache_ab12.mg), is not found under the data folder. It cannot be saved there either. Loading, saving and deleting the cached weather should all reach the same file in the data folder wherever the application runs, and should agree with the rest of the application's paths.

Today four places build the same cache path by hand, each formatting Helper.executablePath plus "\\data\\cache_{1}.mg" with LocationCode stripped of '|'. These are the existence check in LoadWeather, the FileMode.Create stream in Serialize, the FileMode.Open stream in Deserialize, and File.Delete in DeleteCachedFile. Helper.executablePath is also changing. It will end with "/" and take its directory from the assembly Location rather than CodeBase. Config's default BackgroundImage and MainForm's gfx and icons paths are moving to forward slashes too. If this file kept backslashes, the cache path would mix separators, and it would still break wherever a backslash is not a separator.

I could route everything through Path.Combine or Path.DirectorySeparatorChar. But every other path in the project is built with literal separators, and they are all being switched to '/'. Using '/' here keeps one convention across the codebase, and the Windows APIs also accept it as a separator. The leading "{0}/" still doubles the trailing slash that executablePath now carries, just as "{0}\\" doubled the old trailing backslash. That needs a look to confirm the target file APIs accept it. Whatever form I choose, all four sites must produce exactly the same string. Otherwise the Exists check and the Open in Deserialize could disagree, or DeleteCachedFile could miss the file that Serialize wrote. The behaviour around the paths stays as it is. An existing cache is used whatever its age unless isUpdate is set. Serialize overwrites the file and still needs the data folder to exist. Deserialize still throws if the file disappears after the Exists check.

A test should set a location code such as "ab|12" and check several things: Serialize writes cache_ab12.mg in the data folder under executablePath, and LoadWeather(false) then deserializes from that file instead of fetching. LoadWeather(true) should bypass the cache. DeleteCachedFile should remove the same file, so that a later LoadWeather(false) no longer finds it.